The statistics panel reads KillAccumulator and DieAccumulator from the side's statistic info. Those names are being replaced by Kills and Deaths across the project, so this panel must read the new names to keep compiling and keep showing the same kill and death counts.

In Init, this panel takes _cloneSide.StatisticInfo into _state. It then writes KillAccumulator and DieAccumulator into _killText and _dieText. UpdateView sets both texts again from the same two members. The statistics state now exposes Kills and Deaths instead. Other UI code also reads Kills: the ranking entry, its GetKills method, and the win screen. That win screen now also reads Kills from SaveManager.GameState.MatchState.Player. If this panel keeps the old names it probably will not build, and it would disagree with the rest of the UI.

The fix is a plain rename at both places in this file, with no other behaviour change. I am leaving the mining-info branch and the subscription and teardown logic alone. A compile check across the project is the main guard. A useful test sets Kills and Deaths on a state, calls Init and then UpdateView, and asserts that both texts match those numbers.